The SetProductEnvironmentGenericInformation interpreter command already has a midway "UseAppDomain" child role, but setting UseAppDomain='true' as an attribute on the element should make every name/value pair go into the current AppDomain's data from the start. It needs a test proving this works.

In the interpreter, SetProductEnvironmentGenericInformation builds an argumentFunc delegate that decides where each interpreted name/value pair is stored. A child with the role "UseAppDomain" can switch that target midway, affecting only the pairs after it. The wanted behaviour is for the UseAppDomain attribute on the element itself to set the starting target. So when useAppDomainArg is true, I replace argumentFunc with one that calls AppDomain.CurrentDomain.SetData(pName, sI.Interpret(pNode)). I am doing this right after the default delegate is built and before the child-role handling, so a later child can still switch the target again. How useAppDomainArg is read from the attribute still needs a look.

For the test, I add a case to the existing interpreter test that sets the attribute, passes a String name "InAppDomain" and an Int 5, and then asserts that AppDomain.CurrentDomain.GetData("InAppDomain") equals 5. The test should also still check that no errors were reported.